On a fresh install, or right after the file history has been cleared, the registry key for the recent-files list has no count value. Opening the main menu, or clearing the history, then fails because the missing count cannot be turned into a number. An empty history should simply be read as zero entries, so startup and "clear history" work without errors.

Both routines in AppGlobals that touch the history open JalveVan\SuperBOCHO2\HistoryPathName with CreateSubKey. They read HistoryPathName_0 into HistoryPathName(0), then loop up to CInt(HistoryPathName(0)). If the value is absent, GetValue returns Nothing, so CStr gives an empty string or Nothing, and CInt on that throws. This is the normal first-run state, since CreateSubKey just makes an empty key. It is also likely after the delete routine removes values 0 through the count. The main menu's Load runs GetHistoryPathNameToReg, and the clear-history handler runs it again right after the removal, so both paths hit the same fault.

The smallest fix is GetValue's default-value overload with "0" in both routines. The reader then loops from 1 to 0 and does nothing, and the remover deletes only index 0, which it is allowed to skip quietly. I prefer this over a TryParse guard because the default keeps the field a valid numeric string for later code. A count that exists but is not numeric would still throw, and I am not covering that case. A test should start from a missing count and check that the menu loads and the history opens.